The two payload-reading entry points, for verified and authorized tokens, each take raw JSON back from the native license core and deserialize it by hand. Other calls in this reader already go through a shared typed JSON helper. That means one code path, with its own error message, for turning native JSON into an object. I want these two readers to use the same deserialization and error handling as the rest of the class. The payload they return must stay the same, so that a failure in native JSON handling surfaces in one consistent way.

Today `TryReadVerifiedPayload` and `TryReadAuthorizedPayload` call `TryCall`, which yields a `string?`, and pass that string to `ToPayload`. `ToPayload` returns null for a null string. Otherwise it calls `JsonSerializer.Deserialize<PayloadDocument>` with `NativeInvoker.JsonOptions` and throws its own `InvalidOperationException` ("Rust license core returned an invalid payload.") if that produces null. After that it maps the document onto `LicensePayload`. The class already has `TryCallJson<T>`, which forwards to `NativeInvoker.TryCallJson<T>(call, "license")`. So these two readers are the odd ones out, duplicating deserialization that the shared helper presumably already does.

I'll switch both readers to `TryCallJson<PayloadDocument>` and narrow `ToPayload` to accept a `PayloadDocument?`. It then becomes a pure mapping: null in gives null out, and otherwise it builds `LicensePayload` exactly as before. That covers the plan compared case-insensitively against "pro", the hardware id defaulting to empty, and the timestamps, nonce, counter, hashes and generation passed through along with the original token. I prefer this to keeping a string-based `ToPayload` and calling a shared deserializer inside it, because then the typed call site matches the others and the JSON options and failure wording live in one place. The edge case is the empty-deserialization path. The bespoke exception goes away, and whatever `NativeInvoker.TryCallJson` does in that situation takes over. I still need to check whether it throws, returns null, or uses a different message, and whether any caller depends on the old text. `TryCall` may still have other users in the class, so I won't delete it without checking.

Tests should pin down three things. First, a null native result still produces a null payload. Second, a well-formed payload maps every field and carries the token through unchanged. Third, plan matching stays case-insensitive, and a missing hardware id becomes an empty string. If it is practical, a test should also fix the behavior on malformed JSON, so the shift to the shared helper is deliberate and visible.